The shop info view subscribes to player attribute updates by the bare number 13018, which tells a reader nothing about what the message is. We want this view to refer to the protocol by a readable name, as the other views do, with no change in behaviour.

Today ShopComInfoView adds `_OnPlayerInfoUpdate` as a listener for protocol 13018 in `OnEnable` and removes it in `OnDisable`. That keeps balances and refresh cost current while the view is visible. The number only means something if you already know the protocol table. Other listeners for the same message, in InsureanceView, EncounterView and PlayerManager, are moving to `CommandCode.PLAYER_CHANGE_ATTRIBUTE_FOR_INT64_RESP`, so this view should use the same name. That way every subscriber to the int64 attribute update can be found by one identifier.

I swap both the add and the remove call together. If the two codes ever differ, the handler would not be unsubscribed and would stay attached after the view closes. I still need to check two things: that the constant's value really is 13018, and that this file can see `CommandCode`, probably through the `NetProtocol` namespace that another view imports. A test should confirm that an attribute update received while the view is enabled reaches `_OnPlayerInfoUpdate`, and that none arrives after `OnDisable`.